Cached web service responses are handed back even after they have exceeded the cache time limit, so callers can keep using stale data indefinitely. An entry older than the limit should count as a cache miss, so the data is downloaded again.

In TryGetCachedResponseData the found entry is checked against a condition, probably the age test against CacheTimeLimit. When the entry passes, LastAccess is set to now. When it fails, nothing happens: cachedData stays non-null, so the method apparently still returns the stale entry through data and reports true. The time limit therefore only affects whether LastAccess gets refreshed, not whether the entry is a hit.

The smallest fix is an else branch that sets cachedData to null. Whatever follows the block, probably the type check and the assignment to data, then treats the entry as missing, and the method reports false. I prefer this to removing the entry from the cache here, because the eviction policy may be handled elsewhere and still needs a look. I also update the returns comment so it mentions the time limit. A test should put in an entry older than CacheTimeLimit and expect false, and put in a fresh entry and expect true with LastAccess updated.